When the other cars have all finished, the player's car is meant to be given a cut-off to end the race. That cut-off keeps running even after the player crosses the line, so it can later end or override a race the player has already finished. Once the player's race is over, the pending termination should be cancelled reliably, so the finish is recorded once and correctly.

In Car, when Constant.RESULT_STATE.Count reaches Constant.MAX_CAR - 1 for the player, outside game mode 0, the code sets checkTermination and calls StartCoroutine(TerminateSession()). On the final lap, or when raceFinish turns true, it calls StopCoroutine(TerminateSession()). Each of those calls invokes the iterator method again and makes a fresh enumerator. StopCoroutine given an IEnumerator only stops that exact instance, so passing a new one stops nothing and the running session timer keeps going. This probably explains why termination logic can fire after the player has finished.

My fix is to create the enumerator once in the setup method where isPerfactRun is set, store it in a private IEnumerator field, and pass that same object to both StartCoroutine and StopCoroutine. I could instead keep the Coroutine handle that StartCoroutine returns, or stop it by method name. But the stop calls can run before any start, and a stored enumerator avoids a null handle in that case: StopCoroutine on an enumerator that was never started should do nothing. The enumerator is single-use, which is fine because checkTermination already keeps it from being started twice. A test should finish a race as the player after the other cars are done and check that termination does not fire afterwards.